The game's test suite leaves gaps in coverage. When a bomb costs a life, nothing checks that an explosion effect appears. Nobody verifies that opening the leaderboards from the menu actually reaches the leaderboard request. Nobody confirms that an unlocked alternate duck (Quacky) really spawns and flies in the main scene. Tests covering these behaviours would catch regressions.

The existing tests drive the game through Do, Spawn, Find and WaitUntil. The life-loss test already checks the lost heart sprite, a zero score and zero bombsDestroyed, but nothing checks the explosion effect itself. I can assert that "Explosion(Clone)" exists right at that point, since that is where the hit has just happened. The coins test ends on the results screen. From there I can click Menu, wait 0.1, then click Leaderboards. The leaderboard call probably logs something in the editor, so I'll assert that Printed contains "YOUR_LEADERBOARD_ID_HIGH_SCORE: ". That placeholder ID suggests the string is still unconfigured, so the test depends on that exact text.

For the unlocked duck, I start "Main" with the preference UnlockedQuacky set to 1. Then I wait up to 90 seconds for "Quacky(Clone)" to appear. I assume it only shows up at random or on a timer, which is why the timeout is that generous rather than an instant check. No production code should need to change. The new test only has to prove that the unlock actually leads to the duck spawning.